The BasicEPCReader constructor that takes an owner control and a read buffer size doesn't fix the command or response message formats. That reader can end up speaking a format other than EPC text. Also, a failed handshake during open leaves the connection open. Both should behave predictably.

Right now the BasicEPCReader overload taking OwnerCaller and aReadBufferSize only chains to the base constructor and has an empty body. Whatever m_CommandFormat and m_ResponseFormat the base leaves in place stay in effect, so an EPC reader built through this path isn't guaranteed to use EPC text. I'll set both fields to IBasicRFIDReader_Fields.MSG_FORMAT_EPCTEXT in the constructor body and leave the default port to the base. The same overload in the other reader variants needs the same assignments, and the doc comment that says the overload sets neither format needs rewording.

In the open path, when the handshake fails, the code throws BEX_READER_HANDSHAKE_FAILED but leaves conn open and assigned. I'll call conn.close() and set conn to null before throwing, so a later retry or close doesn't reuse a stale connection. Tests should check both formats after this constructor runs. They should also check that conn is null after a rejected handshake.